Merging duplicate records can leave the surviving record with the same diagnosis twice. When two of the duplicates being folded in both carry a diagnosis code the survivor lacks, both copies end up on it. Each code should arrive only once.

When duplicates are merged, the most recently created record by ErstelltAm survives, and the others are folded into it. Before the loop, I load the survivor's diagnoses once into ursprScheinDiagnosen. Inside the loop, a duplicate's diagnosis is moved by setting ScheinId to ursprSchein.Id and saving it in the transaction, probably only when the list has no matching code yet. The list never learns about diagnoses moved during the loop. So if two deleted duplicates share a code the survivor lacks, both pass the check and the survivor gets two copies.

The fix is to add each diagnosis to ursprScheinDiagnosen right after saving it, so later duplicates see it. I could reload from Db on each pass instead, but that costs a query per duplicate. The existing GetAll call also takes no transaction, so it may not see uncommitted moves. I will update the comment to match. A test should merge three records where the two older ones share a code the newest lacks, and expect exactly one diagnosis with that code on the survivor.